The team-type wizard page still sets the old GroupTypeEnum members (FaultTolerantTeam, Dynamic, Static). GroupTypeEnum now uses new member names across the app, so this page no longer compiles. It needs to record the selected team type under the new names so team creation keeps working.

This wizard page keeps the chosen team type in _type. Each radio button's CheckedChanged handler sets _type when its box is checked: faultTolerant sets FaultTolerantTeam, dynamicLag sets Dynamic, staticLag sets Static. The constructor checks faultTolerant so the handler runs, which means GroupType starts as fault tolerant and not the enum default. The enum members have been renamed to _FaultTolerantGroup, _DynamicLinkAggregation and _StaticLinkAggregation, and other code already switches on those names. The three assignments here must follow the same mapping that the other wizard's IsTeamType and IsAggregatedType use. I should not invent local aliases; the other callers use the enum members directly.

The constructor comment names the starting type, so it should say _FaultTolerantGroup as well. The behaviour should stay the same. A test should check that GroupType is _FaultTolerantGroup on construction and that checking each radio button gives the matching new member.